Opening the pause menu during a Survival game fails. Survival has no game timer, but the pause overlay always tries to read the remaining time. Pausing should work in Survival without showing a time, and the Time Attack pause overlay should still show its time.

When the pause overlay is refreshed, UIPause fills the high combo, the current combo, the timer text and the two volume sliders. For the timer text it reads TotalTimer.instance.TimerToText and adds "s". In Survival there is no TotalTimer, so instance is probably null. That throws a null reference partway through, and the audio and music volume sliders never get their values.

The smallest fix is to skip setting TimerText when TotalTimer.instance is null, and to add a comment explaining that Survival has no timer. I could hide the TimerText object for that mode instead, but a null check keyed on the timer itself also covers any other scene without a timer. The scene setup for Survival still needs a look to see whether a stale label shows. A test should pause a Survival board and confirm the volume sliders are filled. It should also pause a Time Attack board and confirm the timer text ends in "s".